The resource classes in com.calvolio.api.resource (PageResource, AlbumResource, FolderResource, UserResource and their siblings) are hard to read and maintain. Parameters carry meaningless names like `b`, the Serializable conversion writes to an unclear backing field, and constructors wrap plain map puts in redundant casts or stash messages in throwaway locals. Behaviour must stay exactly the same while the code becomes readable and consistent across all resource classes.

In PageResource, the new-resource constructor throws IllegalArgumentException when userNickName is null. It builds a HashMap with the nickname and, when folderPath is present, the folder path, then calls setPOSTUri. Each put goes through a needless cast to Map, and the exception message first goes into a local `s`. writeObject and readObject take a parameter named `b` and pass it to resourceWriteObject and resourceReadObject. The implicit Serializable operator assigns to a field with an unclear name. None of this is wrong, but it reads badly, and AlbumResource, FolderResource and UserResource repeat the same patterns.

I'll inline the message, drop the casts, and rename the parameters to `stream` and `resource`. The operator will write to `__ref`, so the Serializable struct has to expose a field by that name, and that still needs a look. Siblings also have hard-coded strings such as "album", "user", "UrlPath" and "Name". Those are better as named constants, which is a bigger change than renaming locals, and the constant values must stay identical. The writeObject/readObject names and signatures stay as they are, because serialization finds them by name. The null-nickname check still runs before the map is built. A test should confirm that a null nickname still throws the same message, that a null folderPath leaves out the folder key, and that serializing and deserializing a PageResource still round-trips.